Mission generation crashes in two edge cases. One is when no airgroup of the player's army has waypoints. The other is a ground-attack target on a vehicle column when no nearby target is known. Missions should still build in both cases, falling back to the player's base and giving a plain description.

Right now the code gathers waypoints from every AirGroup whose OwnerSquadron.army matches PlayerSquadron.army. It then takes waypList[0] as the starting candidate, and the comment there already admits that this throws if the player's army owns no airgroup with waypoints. I want a real fallback instead of relying on that precondition. When the list is empty, I'll seed wStart with a synthetic NORMFLY Waypoint at PlayerPos2d. The nearest-to-base search then has nothing to improve on, so the start is simply the player's base. I'd rather do this than return early or skip the route, because later code probably expects wStart to be set.

The column-attack branch builds TargetDescr by concatenating mmTarget.name. If mmTarget is null, that dereference fails. I'll append " outside <name>" only when mmTarget exists, and otherwise describe it just as "<unit> column". Tests should cover both paths: an army with no airgroups producing a start at the player position, and a column target with a null mmTarget producing the short description without throwing.